When a race ends, the drift coins are added to the player's total, but the garage never shows them. The updated balance has to be saved where the garage reads it, so that coins earned by drifting carry over between races.

When the race ends, LapManager computes EdgeCoins as DriftCount/24 and reads the current balance from PlayerPrefs under GameManager.CoinsCounterKey. It adds the two and shows the sum in TotalCoinsEarnedTxt. Before that, it writes that sum under the literal key "CoinsEarned". The read and the write use different keys. So the screen looks right, but the stored balance the garage reads never changes. I will write back under GameManager.CoinsCounterKey. I won't have the garage read "CoinsEarned" instead, because CoinsCounterKey is clearly the shared key, and other code probably uses it too. Values already stranded under "CoinsEarned" are a separate question that I'm leaving out.

DriftCount/24 is integer division, so a drift shorter than 24 counts adds nothing. The end-of-race test should seed CoinsCounterKey to a known value, drift for a while, and let the clock run out. It should then check that the stored value equals the seed plus DriftCount/24.